The order screen's view model still calls the old helpers for the system backup, for opening an item's editor from the list, and for the working-hours and lunch-break checks. The sibling order screens already use the shared validation and price-list editor types. This screen should use them too, so that it builds against the same helpers and behaves the same as the others.

Today this view model does three things through helpers the sibling order screens no longer call. BackupSistema awaits Backup.Executar inside a loading dialog. When an item is tapped and the first branch does not apply, it opens the editor through new EditarItemDoPedidoProdutos(true, false).EditarItemDoPedido(p). VerificaBloqueio asks Horario.Liberado with 0 and then 10, and afterwards Horario.AlmocoLiberado with 0 and then 10. The other order view models now go through global::A.Validacoes.VerificaHorarioPermitido and VerificaHorarioAlmoco, and build a global::a.aA for the price-list editor. This file is probably the one place left on the old names, which likely no longer resolve.

I want a direct swap, not a new wrapper. Each call moves to its counterpart: the backup goes to global::A.e.A(), the editor to new global::a.aA(true, false).Selecionar(p), and the two checks to VerificaHorarioPermitido and VerificaHorarioAlmoco. The arguments 0 and 10, the branch order, the session dispose, the return to the main page and the "aviso_bloqueio" handling all stay exactly as they are. I qualify every call with global:: because the short type names are unclear and could clash with names inside commerce.ViewModels.Pedidos. Whether Selecionar really matches what EditarItemDoPedido did for an existing item still needs a look. A test should confirm that VerificaBloqueio reaches the same outcome for each pass/fail combination of the 0 and 10 checks. It should also confirm that tapping an item still opens the editor with the (true, false) flags, and that the backup still runs under the loading dialog.